When the XML element is regenerated with a document it does not belong to, it is wiped before the mismatch is detected. The failed call then leaves it empty. Also, reading TObject throws when the stored data object is not of type T. The failed call should leave the element's content intact. The typed accessor should tolerate a data object of the wrong type.

In the branch that reuses an existing m_xmlrepresentation, the code calls RemoveAll first. Only after that does it compare doc against m_xmlrepresentation.OwnerDocument and throw InvalidOperationException("document mismatch"). So a caller that catches the exception is left with an empty element. Its original content is gone even though nothing new was written. The existing comment admits this. The fix is simply to check before removing. The throw still happens, with the same message, but now it happens before any change. On success, RemoveAll runs just before InnerObjectToXml, as it did before. A test should call this path with a foreign document, catch the exception and confirm the element's children and attributes are unchanged.

The TObject getter hard-casts DataObject to T. A mismatched object throws. A pattern match that returns default(T) otherwise is more forgiving. The setter stays as it is. Tests should cover a wrong-typed DataObject returning default and a correct one round-tripping.